The node tests each write their own temporary copy of the ASCII colour-square PLY file. One test builds it inline, and the class keeps another static path, so the same fixture is duplicated across test classes. I want one shared colour-square file that all read-only node tests use, so they stay consistent and stop leaving extra temp files behind.

Right now XYZ_ReadsAnAsciiFile builds a LibPath from TempFile(Encoding.ASCII.GetBytes(AsciiColorSquare())) inline. The same class also keeps a private static ColorSquarePath built the same way for a later test. GpuNodeTests has its own private ColorSquare field built in exactly that way too. That is three separate temp files holding identical content, plus the using directives for System.Text and the LibPath alias that exist only to support them. These tests only read the file, so one shared instance is enough. The natural place for it is PlyFiles, which already owns AsciiColorSquare and TempFile and is imported statically.

I'll add a public static readonly ColorSquareFile there, fully qualified as VL.Lib.IO.Path. Then I'll point both test classes at it and drop the local fields and the imports they no longer need. Tests that write to or change a file should still create their own temp file. Sharing only works because nothing here writes to this one. The existing assertions, such as Assert.Equal(Square, vertices), already pin the behaviour. They should pass unchanged whether each test reads a private copy or the shared one.